A player who logs in with an accumulated online time of 5 to 6 hours gets no catch-up anti-addiction notice at login, even though their earnings should already be zero. The immediate notice and zero-reward state should apply from 5 hours onward. This keeps the warning in line with the penalty the player is actually under.

Right now, after formatting timeStr from am.gameTime, the catch-up logic calls TimerFun with a half-reward notice when gameTime is at least 3*3600 and under 5*3600. It calls TimerFun with the zero-reward notice only when gameTime is at least 6*3600. Anyone in the 5–6 hour window falls through both branches, and the comment says this is on purpose: the next quarter-hour timer is meant to fire instead. That leaves a player at zero earnings with no notice until that timer comes around. I want the zero branch to start at 5*3600 so the two branches meet with no gap.

The fix is to lower the else-if bound to 5*3600 and update the comment to match. I also need to check that the quarter-hour timer doesn't then send a second zero notice right after login. Tests should cover gameTime just under 3h (no call), exactly 3h (half), just under 5h (half), exactly 5h (zero), and between 5h and 6h (zero).